When a list view is filled without sorting, rows still behave as if a sorter were active. Rows added or moved afterwards are re-ordered by the list's sorter instead of staying where they are put. That breaks code that relies on insertion or move order. An unsorted list should keep rows in the order they are added or moved in. Clicking a column header should still sort by that column, and the ascending/descending toggle should keep working.

Right now every fill installs a fresh ColumnSorter as listView.ListViewItemSorter, whether or not a sort is asked for. The intent is to reset the sort column and order. A WinForms ListView with a non-null ListViewItemSorter re-sorts when items are inserted, so even a fill that never calls SortByColumn leaves a comparer in place. That comparer then fights any later Insert or reorder. The cleaner reset is to set the sorter to null on fill. That still clears any previous column and order, and the list is left truly unsorted.

SortByColumn then can't assume a sorter exists. It casts ListViewItemSorter, falls back to a new ColumnSorter when it is null, updates the column and order, assigns it back, and calls Sort. A fresh sorter has no prior column, so the first click goes through the new-column branch and sets Ascending, as after a fill today. Other places that cast ListViewItemSorter probably need a look for null, and other files may change with this. A test should fill unsorted, insert or move a row, and check that the order holds. It should also sort by a column, click it again to check the direction flips, then refill and check the sort state is cleared.